In the ARES client, the sync and async methods that fetch a code-list name list (they return CiselnikyNazevnikSeznam) declare requestJson and responseText as empty strings at the top and only assign them much later. Those first values are never read. This is dead code, and it makes the methods harder to read than the other code around them. Please tidy both methods so each value is declared where it is produced, without changing behaviour.

In both methods, requestJson and responseText start as string.Empty. Then the serializer writes the request contract into the StringWriter, and requestJson is overwritten with stringWriter.ToString(). responseText is overwritten by the result of webClient.UploadString, or by the awaited UploadStringTaskAsync in the async method. No code reads either variable between its first value and the reassignment, so the empty-string values are dead. They also hint that some fallback path uses those defaults, and none does. The fix is to drop the early declarations and declare each variable with var at its real assignment. Both expressions return string, so the type stays the same.

I make the same edit in the sync and async methods so the two stay alike. The order of work does not change: the WebClient, StringWriter and JsonTextWriter using declarations, the UTF-8 encoding and the JSON content-type header all stay where they are. Disposal order does not change either, because the using variables are untouched. One thing to check is that moving the declarations does not create a name clash later in the methods. Each variable is still declared once per method, and the rest of each body uses the same names, so nothing else needs to change. Behaviour stays the same, so no new test is needed. The existing round-trip tests for deserializing the name list, if there are any, should still pass as they are.